When a yes/no dialog's OK or Cancel callback opens the global log panel again (for example, the no-network notice whose OK re-shows the same notice while the network is still down), the dialog closes itself right afterward. The freshly opened notice vanishes, so the user never sees it. The dialog should close first, and anything its callbacks open should stay open. Once the network is back, OK should simply close the notice.

Today Sure() already copies HandleOppObj, sureFunName and okFunc into locals, but it runs the SendMessage and delegate callbacks first and calls CloseUILogPanel() last. Cancel() does the same and reads the fields directly. If a callback reopens this same panel, for instance NetService.ShowNetInavaliable re-showing the notice from its own OK, that reopen is undone by the trailing close. The cause is the ordering, so I'll move CloseUILogPanel() ahead of the callbacks in both methods. I could have a callback set a "reopened" flag to skip the close, but closing first is simpler and doesn't depend on each caller. Closing probably clears or overwrites the handle, the names and the delegates, and a reopen rewrites them too, so Cancel needs the same up-front copies that Sure already takes. Otherwise it would call back with cleared or new values.

Where the tenTimesTipIsClose assignment from tipBtn.value sits still needs a look. It stays after the callbacks, so I should check that tipBtn isn't reset by the close. The class summary needs updating to say the dialog closes and then calls back. A test should drive the no-network notice with isNetAvaliable false and click OK, then check that the panel is still active with the NO_network text. It should then set the network available, click OK again, and check that the panel is closed. It must restore DownloadManager.state and close the panel in a finally block.